The generic document view model can't fall back to a localized document name when its header proxy has no value. A document whose header is driven only by a resource name ends up with an empty or stale header. A header proxy value, when there is one, should still win. Otherwise the header should come from the localized string resources, and it should update whenever the resource name is set. The view model also needs the log, session and message-box services from its parent chain. Its grid lookup and registration calls must keep working with the renamed grid-control helper.

Today the view model subscribes to `HeaderProxy.PropertyChanged` during initialization. The header only reflects what the proxy provides, and nothing remembers a resource name to fall back on. I want to store the resource name in a field and recompute the header in one place. The rule is `HeaderProxy?.Data` first, then `Properties.Resources.ResourceManager.GetString` for the stored name. A null name becomes an empty string, so the lookup never receives null. An empty or unknown name probably yields null, which leaves the header blank rather than throwing. I'm keeping a single update method instead of assigning `Header` inline, so the proxy-change path and the name-change path apply the same precedence. I still need to check whether `HeaderProxy_PropertyChanged` should call the same method instead of setting the header its own way.

The services are resolved with `GetService` in the same initialization block, right after the proxy subscription. At that point the parent chain is set, and resolving earlier, in the constructor, would probably return nothing. They go into private fields so later commands don't resolve them repeatedly. Because they sit inside the existing try, a failed lookup goes to the catch that is already there. I need to confirm that nothing reads these fields before initialization runs.

Separately, `DataGridControlInfo` now exposes `GetDataGridControl` and `RegisterDataGridControl` instead of `GetControl` and `RegisterControl`. So the three wrappers here must switch names, both overloads of the lookup and the registration. Tests should pin down the precedence: proxy data wins, a known resource name produces its localized string, and a null name neither throws nor produces text. Setting the name after initialization should refresh the header. Grid lookup with and without a name should still return the registered control, or null when none is registered.